The friends list in the Silverlight main view misbehaves in a few ways. A contact presence message with exactly five "|"-separated fields makes the app throw instead of adding or updating the contact. A five-field message also loses the personal message, which a four-field one keeps. After logging out or a failed login, old contacts stay in memory, so the next session starts with stale friends. Logging back in can also leave the friends panel in the wrong slide state. Five-field messages should work, each login should start with an empty list, and the panel should start hidden.

When a contact message arrives, the code splits it on "|" and checks `_split.Length >= 5` before reading `_split[5]` for PresenceSort. With exactly five fields, index 5 is past the end and throws. The comment above that check already says so. The same check is in the branch that updates an existing contact in `AllContacts`. The personal-message fallback is gated on `_split.Length == 4`, so five fields could never reach it even without the exception. I am raising the PresenceSort threshold to six and widening the personal-message branch to four or more. A five-field message then sets display name, presence, UID and personal message, and does nothing with PresenceSort. I am not trying to guess a meaning for field index 4. The final else path, for fewer than four fields, still reads `_split[2]`, and I am leaving that path as it is.

The session issue is separate. `failedLogIn` and `logOut` hide the logged-in canvas, clear the welcome text and reset `_contacts` to 0, but `AllContacts` keeps its entries. Incoming presence updates for the next user can then match and update leftover contacts instead of adding fresh ones. Clearing `AllContacts` in both places keeps the counter and the list in step. On login, the comment says the panel starts hidden at -220 to match `isShowingContacts` being false, but nothing sets that flag. If a previous session left it true, `slideContactsUp(true)` probably acts on the wrong assumption. Setting the flag to false right before the call makes the comment true.

Tests should cover these cases:
- A five-field message adds the contact with its personal message and does not throw.
- A five-field update to a known contact changes the message and leaves PresenceSort untouched.
- A six-field message fills PresenceSort.
- After logOut or failedLogIn followed by a new login, the contact list is empty and the panel starts collapsed.